Saving text or binary data over an existing file leaves the old file's tail in place whenever the new content is shorter. Saved text is also written as raw UTF-16 code units, and it does not read back correctly. A saved file should hold exactly what was written last, and text should read back as written.

Both save paths create the directory, touch the file, and then open it with File.OpenWrite. OpenWrite puts the position at the start but does not truncate. Writing "né" over "a longer note" therefore leaves the rest of the older text behind, and a one-byte payload over three bytes keeps the last two. The text path has a second problem. It block-copies the char array into a byte buffer, so it writes two bytes per char with no byte order mark. GetFileText probably reads the file as UTF-8, so text written this way comes back garbled. I'll switch both writers to File.Create, which truncates. For text I'll use Encoding.UTF8.GetBytes, which writes no BOM and matches the reader. The other option is to keep OpenWrite and call SetLength afterwards, but that is clumsier.

A test should save a long note and then a shorter one with a non-ASCII character, and check that GetFileText returns exactly the shorter text. It should do the same for SaveFile with three bytes and then one, checking that only the one byte remains.